The booking map never shows the road route between the pickup and the destination. The location provider's OnRouteUpdated event exists, but nothing ever raises it, and the main map's encoded route is never filled in. After a user picks a pickup and a destination, they should see the driving route on the map, and the map should zoom to it. If the route lookup gets no usable answer, whatever route the map already holds should stay. Without the route, the user cannot check the trip before booking.

The Google location provider currently offers only the browser API key, the OnRouteUpdated event and an encoder for Google's polyline format. Nothing asks a directions service for the way between two points. As a result, AppSettings.Instance.MainMapVm.EncodededRoute is never set and the event never fires. On the fragment side, the route drawing and zoom methods are currently empty, and the map fragment will be filled in alongside this work.

I'll add an async UpdateRoute(pickup, destination) to the provider. It builds a directions URL with invariant culture, because a comma decimal separator would corrupt the "lat,lng" pairs. The key is escaped. The request goes through HttpClientManager.Instance.SendRequest, the same way other requests are sent, rather than through a new HttpClient. The directions address comes from a string resource, read lazily, and a setter lets tests point it at a fake server. I take the first route's overview polyline only when Status is "OK". Any other outcome, including a null response, missing routes or an empty points string, returns early so the existing route stays. On success I store the route on the main map's view model before raising OnRouteUpdated, so anything handling the event can already read EncodededRoute.

AddressSelectionFragment will call this once both the pickup and the destination have locations, before it closes. That means its click handler becomes async void. Tests should check several things: the URL uses dots in the coordinates even under a comma-decimal culture; a non-OK status leaves EncodededRoute untouched and raises no event; and on success the stored route equals the points string passed to the event. One thing still needs a look: which thread raises the event, since the fragment draws on the map from its handler.